The generated code for the SentMsg user control's filter and clear-filter grid buttons uses TorriraGridButtonType member names that don't match the ones the selectcontacts page uses. The compiled pages should all agree on one naming of the enum members so the agent web project builds.

Right now the SentMsg control assigns TorriraGridButtonType.Filter and TorriraGridButtonType.ClearFilter to its two grid buttons. The selectcontacts page is moving from FilterButton and ClearFilterButton to FilterButtonType and ClearFilterButtonType. So the enum probably has, or will have, only the ...ButtonType names, and references to the short names won't compile. The fix is to point both SentMsg assignments, around source lines 404 and 410, at FilterButtonType and ClearFilterButtonType. That keeps the filter and clear behaviour tied to the same buttons.

I could instead add alias members to the enum so both spellings work. I'd rather not: two names for one value invites drift, and every page should name each button type the same way. Before I finish, I still need to check the enum definition and search other compiled pages for Filter, ClearFilter, FilterButton or ClearFilterButton. Since the project builds these classes, the real test is that it compiles. A light check that SentMsg's buttons still filter and clear would confirm the values didn't shift.